Opening a paper from the analysis view hands whatever link the paper's data holds straight to the system launcher, so a local path or an unusual scheme gets started too. Only ordinary web links should open, and anything else should be ignored.

Right now the open command picks SelectedPaper.PdfUrl, or falls back to Url, and only checks that the string is non-empty before launching it. On one platform branch the string goes through a ProcessStartInfo argument list. On the other it becomes FileName with UseShellExecute set to true. In both cases a file path, a file: link or any custom scheme gets passed to the OS as-is. The paper data comes from outside sources, so I don't want it deciding what gets started.

I'll replace the emptiness check with Uri.TryCreate as an absolute URI and accept only the http and https schemes. That also covers null, since TryCreate fails on null. I prefer an allow-list to a deny-list of bad schemes because it is shorter and can't miss one. One edge case is a PdfUrl that is present but not http(s). It still wins over Url, so nothing opens even when Url would be valid. I'm keeping the existing precedence. While I'm here, I'll dispose the Process objects Process.Start returns, because nothing uses them. Tests should check that http and https links open, and that relative strings, file paths, empty or null values and other schemes open nothing.